In the bomb weapon code, a few local variables have misleading or misspelled names. The offset from the bomb's position to the prediction body is called a "presumed position" even though it is a direction vector. The per-frame travel distance used for catch-up speed is called an "initial position". The step-size variable also has a typo. These names make the correction logic hard to follow and easy to misread. They should be renamed to say what they hold, with behaviour left exactly as it is.

Two blocks do the work. In the prediction snap, the bomb takes predictionBody.Position minus Position and stores it as presumedPos. It then compares that vector's length with 6 units and with a per-step limit of 10 times dt. If the length is outside those bounds it snaps position and velocity to the prediction. Otherwise it normalizes the vector and slides the bomb by the step limit. Calling that vector a "presumed position" is wrong, because it is an offset toward the prediction. The step variable is also misspelled as maxSepeparationChange. I will rename them toPrediction and maxSeparationChange.

In the catch-up block, initalPos adds two terms: boosted velocity times secondsTillCaughtUp, and normal velocity times what is left of the 1/60 s frame. Dividing that sum by 0.016666668f gives the blended velocity. So the value is the distance covered in one frame, not a position, and the misspelled name hides what the division by the frame length means. I will call it distanceThisFrame. The existing comment already talks about matching the distance covered, so the new name fits it.

All of these are locals inside their own blocks, so nothing outside this file depends on them. I only need to change every use inside each block. The arithmetic, the 6f threshold, the 10f rate and the 1/60 constant stay untouched. Any existing tests of snapping and catch-up behaviour should pass unchanged. If tests exist, they should still check snapping above 6 units, snapping inside one step, and the blended velocity.